Two problems in the financial module. First, when the note details of a payable source document are fetched, the items total comes out wrong once the document has several detail lines. It appears to repeat the entry invoice's accounting value on every line, instead of summing the invoice items (quantity × price plus IPI) exactly once. Second, the list of credit ("a prazo") document types still offers card administrators whose person record is deleted. Both lead users to wrong figures or invalid choices. Each needs a fix and a regression test so the behaviour stays correct.

The first symptom is in `BuscarDetalhesDeNotaDocumentosDoDocumentoDeOrigem`. For a payable document linked to an entry invoice (`NotaFiscalEntrada`), `TotalDosItens` probably comes from a query that joins the document's `DetalheDeNota` rows with the invoice. It then adds the invoice's `ValorContabil` once per joined row. With one detail line that goes unnoticed. With two lines the invoice is counted twice, and the accounting value is not the items total anyway. The correct figure is the sum over `ItemNotaFiscalEntrada` of quantity × price plus IPI, taken once per invoice, however many detail lines exist.

I want to fix this where the total is computed, not by dividing or taking a distinct over the joined result. A distinct on values would wrongly merge two invoices that happen to have equal totals. I would rather aggregate the items per invoice before anything meets the detail lines, or compute the total in a separate step keyed by the invoice. I still need to check the query shape to see whether other fields in the same projection suffer the same multiplication.

The test pins the case down with a document that has two identical detail lines (1 × 10,00 each, "TINTA", unit 920) and one invoice item of 2 × 10,00 with IPI 1,00. The invoice's `ValorContabil` is deliberately set to 100, so any leak of that value shows up at once. The expected total is 21. Setting up the item's class id, the unit and the classification (category 26785) needs raw SQL, because those rows are not mapped in a way the test can add easily. The test also asserts success first and passes the error message, so a failure in setup reads clearly.

The second symptom is in `ListarTiposDocumentos`. For the on-credit type (argument 2), it probably lists people classified under `ADMINISTRADORA_CARTOES` that have the maximum-installments additive, definition 19751. It does not seem to filter on the person's `Excluido` flag, so a deleted administrator still appears as a selectable document type. The fix is to exclude deleted items in that query, in the same way other listings in this area presumably do. I should check whether the join goes through `ITEM` or through the person entity, so the flag lands on the right table.

For that test I create two people with `CriarPessoaFisica`, mark 5002 as deleted, and classify both as card administrators. I give each an additive row, and the result must contain only 5001. The additive rows must be inserted with raw SQL. `IDENT` is an identity column on SQL Server, and the entity path would not let the test control it. So I set it explicitly in the insert and note why in a comment. Having the same additive on both people ensures that only the deleted flag separates them.

Both tests belong in `FinanceiroTests`, next to the existing source-document and category tests, and reuse `NovoBanco`, `GravarDocumento` and `Usuario`. Beyond the two use cases, I don't expect other callers to need changes. Whoever relies on `TotalDosItens` should simply start seeing the correct, smaller value when a document has several detail lines.